The static loader on Calibration_SQLite is called GetClient, but it returns a cached calibration record, not a client. The name misleads anyone reading the call sites and the doc comments. I want it named for what it returns, so it matches the data source's own GetCalibration(int). Behaviour must not change.

Calibration_SQLite.GetClient(int ID) looks in dbCache for the ID. If the entry is missing, it takes a lock, checks again, and constructs the row. It probably reads like a copy of a client-loading pattern and the name was never updated. The class summary and the comment on CreateNewCalibration both say "GetClient" when explaining caching. Callers elsewhere in the namespace use it too: the code that picks the selected identity and calibrator from a CalibrationID, and the data source's public ICalibration GetCalibration(int). I'm renaming the method to GetCalibration instead of something like Load or FromCache. That keeps it in line with the public interface method that wraps it.

Both methods have the same name and signature, but one is a static on Calibration_SQLite and the other belongs to the data source. The qualified call Calibration_SQLite.GetCalibration resolves cleanly, so there is no recursion risk. The method is internal, so only this assembly needs updating. I still need to search for any remaining GetClient references, including reflection or string uses. Caching and locking stay as they are, so existing tests of load-once behaviour should pass without edits apart from the new name.